The device I/O enums carry alias members that are alternate spellings of existing values, such as `NONE`, `SPI_MCU` or `Full_Readback`. Each value should have exactly one name, so those aliases are going away. Every caller, including the Si538x field programmer code, needs to use the single remaining name while behaving exactly as before.

This file uses names that are losing their alias status. The scan-report path compares `WZ.DUT.Part_ID` against `PartID.UNKNOWN`. The control factory switches on `FieldProgrammerDeviceFamilyID.P238X`, `P239X` and `P3431`. Its comments explain the split: P238X gets the standard NVM burn control, while P239X and P3431 share the firmware download control, which also receives the family ID. Once the alias members are dropped, these references stop compiling. So this is a rename-only edit: `PartID.Unknown` in the check, and `Si538xStandard`, `Si5383Firmware` and `Si5388Firmware` as the case labels.

The risk is choosing the wrong canonical member. I map each old name to the member it probably aliased, matching the comments' split between "old style" and "new style", and I check the enum definitions to confirm the values match. Keeping the grouping intact matters because `fp_device_family.ID` is passed straight through to the firmware control. Any other family should still fall through to `NotSupportedException`. Tests should pin down:
- the control type returned for each of the three families;
- the ID forwarded to the firmware control;
- the exception for any other family;
- the "Unknown" error in the scan report when the part is unknown, with no ID settings read.

Other callers elsewhere in the project also need the same sweep.